The day/night update in DayNightEffect computes its dB values into throwaway locals and then copies them into the intensity fields. It adds noise without adding meaning. Tidy it so the update reads more directly, with no change to the audible day/night crossfade.

Right now the update method takes the player's distance to m_sun and m_moon and remaps each from the 10–40 range to decibels. Sun distance goes to -80..-25 for night and moon distance to -80..-5 for day. The results sit in nightValue and dayValue, and only then are they assigned to m_nightIntensity and m_dayIntensity before SyncValues runs. The locals are used nowhere else, so they are pure indirection. I'll assign the Remap results straight to the fields. I'm keeping the comment about the 10–40 to dB mapping because it still explains the numbers.

This is a behaviour-preserving cleanup. The Remap arguments, the fields written and the SyncValues call stay exactly as they are. I'm doing the same kind of tidy-up in Carryable.SetRot, where a temporary Vector3 is inlined into the eulerAngles assignment. A test, if any, should confirm that a given sun and moon distance still yields the same intensities reaching SyncValues.